In the orders list view model, the loop that builds each list item copies `x.updated_at` into a throwaway local before assigning it to `Updated_at`. The extra variable adds noise without adding meaning. The order update time should go straight into the item so the mapping code is easier to read and maintain.

For each order `x`, the code picks an Arabic status string for `stat`. It then stores `x.updated_at` in a local `dt`, and inside the `ListViewItems.Add` initializer it sets `Updated_at = dt`. Nothing else reads or changes `dt` between those two points, so the local is only an alias. It also has odd spacing around its `=`. Assigning `x.updated_at` directly in the initializer keeps the value and its type exactly the same, so the bound list behaves as before.

I thought about formatting or converting the date at this point, but that would change what the UI shows, and the goal is only tidiness. The nearby fields still use separate patterns: `stat` is computed ahead of the initializer and `PriceFormatted` is built inline. I'm leaving those alone. No test should see a difference. If there is a mapping test, it should confirm that `Updated_at` on each item equals the order's `updated_at`.